In the VML line branch of the parser, the `Floating` for a line shape is assigned to a local `fl` and then returned. The temporary adds nothing. Return the initialised object directly so the branch reads more simply, with line geometry, flip, colour and width left exactly as they are.

Right now the line branch reads the shape's `from` and `to` points through `VmlPoint` and builds a `Floating("shape", ...)` with the absolute width and height. The initializer sets HOffset and VOffset to the smaller coordinates, Geometry to "line", and FlipH from comparing the two directions. LineColor comes from `VmlColor` with a "000000" fallback, and LineWidth from `VmlLen` through `PyX.Or` with a default of 0.75. It stores all that in `fl` and immediately returns it. I plan to return the object initializer directly. The same cleanup probably fits the table-width `frac` temporary in another parser file, which I'll inline into `table.WidthPct` as well.

This is purely a refactor, so behaviour must not change. The initializer and the early return stay identical, and nothing else in the branch reads `fl`. Existing tests on line shapes should still pass: offsets, flip, colour and width for a reversed `from`/`to` pair, plus the defaults when stroke attributes are missing.